The encoder has local names that say nothing about what they hold: `octets2`, `d1`, `data_bytes`. Its nested buffer-stream class exposes an underscored `Enclosing_Instance` property that breaks .NET naming style. The same kind of naming runs through the decoder and the float, double and long encoding algorithms. This makes the bit-packing and padding logic hard to review and to change with confidence. I want these names replaced with ones that describe their meaning, following ordinary C# conventions. Encoding output, exceptions and public behaviour must stay exactly the same.

The encoder works correctly, but several of its names hide what the code is doing. The no-algorithm paths for attribute and character content cast the data to a byte array and hold it in `data_bytes`. They then pass it to `encodeAIIOctetAlgorithmData` or `encodeCIIOctetAlgorithmData`. In the four-bit restricted-alphabet routine, `octets` counts full two-character octets. `octets2` is really the count of leftover characters, either 0 or 1. `d1` is the octet being assembled from two table lookups. The bit-packed routine reuses the name `octets2` for something different: `charBits % 8`, the bits in the final partial octet. That routine ORs in `(1 << (8 - octets2)) - 1` to fill the rest with 1 bits.

The real problem is that one name means two different units in two methods. In one place it counts characters, in the other it counts bits. Someone reading the padding arithmetic has to work out each time which one applies. So I name them by what they count: `remainingCharacters` in the nibble routine and `remainingBits` in the bit-packed one. I keep a distinct name for each rather than sharing a generic "remainder". `octets` already correctly means full octets there, so it stays. `d1` becomes `octet`, including in the comment that explains how a negative table entry makes it negative and triggers the out-of-alphabet exception. `data_bytes` becomes `octets`, which matches the octet-algorithm methods it feeds.

I could leave the names and only add comments, but the comments already exist, and the names still mislead. The nested stream class's `Enclosing_Instance` property goes to `EnclosingInstance`. The algorithm listener classes in the float, double and long encoders get the same rename. Those listeners also lose the `AnonymousClassWordListener` name in favour of `FloatWordListener`, `DoubleWordListener` and `LongWordListener`. In the decoder, `name_Renamed`, `length2` and `string_0` through `string_2` become `name`, `utf16Length` and small, medium and large literal names. The goal is one consistent style, not a fix to one spot.

Scope needs care. C# rejects a local that reuses a name from an enclosing scope. So I still need to check that the methods containing the `octets` casts have no other `octets` in scope, and that `octet` does not clash in the alphabet method. Renaming a public property is also a surface change. Every use of `Enclosing_Instance` has to move at the same time, inside the stream's length getter, its write methods, `Reset`, and anything outside the nested class that reaches it. The compiler will catch misses, but the rename has to be complete. The same holds for the listener constructors called from the `matchWhiteSpaceDelimnatedWords` call sites.

Nothing about behaviour changes. The buffer still grows to the larger of double the capacity and the needed size. It still copies the used bytes before appending. `Reset` still rewinds the index without clearing bytes. `_b` is still zeroed after the padded last octet is written, so an all-ones octet is not mistaken for a held termination. The length fields passed to `encodeNonZeroOctetStringLengthOnSenventhBit` are computed the same way.

Tests should pin down that output is byte-identical across this refactor. That means an odd-length restricted-alphabet string whose final octet is padded with 0xF. It means a bit-packed string whose bit count is not a multiple of 8, checking the 1-bit fill, and one where it is, with no extra octet. An out-of-alphabet character should still throw with the same message. An encoding-algorithm write large enough to force the internal buffer to grow should keep the length correct after `Reset`. A decode round trip covering notations, unparsed entities and the three identifying-string length forms confirms the decoder renames too.